The sonar view does not draw its position data correctly. The vertex input layout that SonarRenderer builds describes each vertex as 48 bytes, with two extra unsigned integer fields after the first 40 bytes. The vertices, however, are uploaded with a stride of sizeof(PositionFrame), and a PositionFrame is a 40-byte record. The GPU and the CPU therefore disagree about what a vertex is. The sonar vertex input should read exactly one PositionFrame per vertex and nothing beyond it, so that positions and their attributes come through intact.

Right now the input layout declares six elements. There is a float4 at offset 0 under one semantic. Under a second semantic come a float3 at 16, a float2 at 28, a float at 36, and two R32_UInt elements at 40 and 44, numbered by semantic index 0 to 4. The comment claims a 48-byte record. UploadVertices, though, uses sizeof(PositionFrame) as the stride, and that is 40 bytes. So the two uint elements fall outside each vertex. For every vertex but the last, they read the start of the next vertex's float4. For the last vertex, they reach past the end of the buffer.

I could grow PositionFrame to 48 bytes by adding two uint fields so the old layout fits. That would change the struct the CPU side fills in and would give the shader inputs that nothing supplies meaningfully. The simpler fix is to make the layout describe the struct as it is: four elements ending with the float at 36. I'll also rewrite the comment to state the 40-byte size and the three indexed elements, because that comment is the contract future edits will rely on.

The shader source needs a look. If its vertex input still declares semantic indices 3 and 4, creating the InputLayout will fail validation against the input signature, so those inputs must go from the shader too. I also want to confirm that PositionFrame really packs to 40 bytes with no padding, since the offsets 28 and 36 depend on that. This probably sits alongside other sonar pipeline fixes: the tile texture view becomes a Texture2DArray view, and the view-size constant buffer is sized from Size2D. A test should pin down that sizeof(PositionFrame) equals 40 and that its field offsets are 0, 16, 28 and 36. It should also check that drawing a one-vertex buffer raises no input-layout or out-of-range warning.